When a gem match sets off a combo, the player sees no feedback. The combo count is tracked, but no message appears and the screen does not react. We want a "Combo X n" pop-up to appear on the HUD over the gem that caused the combo. It should scale up for emphasis, and the main camera should shake briefly and then settle back where it was. A count of zero should show nothing. The goal is to make chaining matches feel rewarding.

The gameplay context is notified through ComboCountChanged with the gem's location and the new count. Only the test file changes here, so the HUD side and the context side both need a look. I need to confirm that ComboMessageManager exists under the InGameHUD screens, that it spawns a child per message carrying a TMP_Text, and that GamePlayContext passes combo changes to it and asks the camera for a shake. Both the context and the manager live in other files. This test pins the behaviour I expect from them.

The position is the subtle part. A message has to sit over the gem, so the cell is converted to a viewport point through GamePlayMainCamera and then mapped onto the canvas's reference resolution. Per the test's comment, cell (2,1) lands at viewport (0.6125, 0.6) on a 1920x1080 canvas. So the anchored position should be 1176 by 648, which is 0.6125×1920 and 0.6×1080. Asserting the exact numbers catches a mix-up between screen pixels and canvas units, and a flipped axis. The scale of 1.331 looks like three steps of 1.1. The intended rule behind that growth still needs confirming before I assert it exactly.

For edge cases, a count of zero must create no child at all, so I assert the child count after that call first. The shake must move the camera's local position within one engine step. It must also restore the position to exactly zero once half a second of loop time has run. That catches a shake that drifts or never resets. The test sets up the context, board, camera and manager by hand and steps the loop once so Awake/Start wiring happens before the calls.